In the work order category list, tapping the row of the category that is already selected can leave it showing as unchecked, or leave the tracked selection out of step with the radio button. Re-tapping the current choice should keep it selected and the list state consistent.

In the row click handler, I take the radio button from child index 2 of the tapped LinearLayout. If it is the same object as lastCheckedCheckBox, I return at once. Android list rows recycle their views, though. The radio button instance remembered in lastCheckedCheckBox can now be bound to a different category, so matching on the view alone does not prove the user tapped the selected item. Also, the early return never reasserts the model flag, so the item's IsChecked can drift away from what the UI shows.

I'll narrow the early exit. It should apply only when the view matches and lastSelected is the same object as categoriesList[(int)radioButton.Tag], meaning the category the row currently represents. On that path I set lastSelected.IsChecked to true before returning. Any other case falls through to the normal selection logic. The cast relies on Tag holding a boxed int index, and that is probably set in the bind code, which I should check. A test should scroll so that rows recycle, then tap the selected row, and confirm that exactly one category stays checked.